The field `initLocationDatas` in the player form is misleadingly named. It holds the per-trip location sets that drive the KMZ export, the map layers and the fallback map centre, not some "initial" data. It should be renamed to say what it holds, so readers stop confusing it with `locationDataList`. Behaviour must not change.

Today `initLocationDatas` is a `List<LocationDataSet>` that sits next to `locationDataList`. It is filled as the first out argument of `dataCreate.GetDatasFromAllCed`. It is used in four places: `buttonKMZ.Enabled` depends on its count, `ExportToKmz` passes it to `KmlCreate.CreateKml`, the map code flattens its `Datas` to find a valid centre point, and it is passed to `Maps.AddLayersToMap`. In every one of these it acts as the set of routes drawn or exported. The "init" prefix suggests it is a startup snapshot, and that is why it gets confused with `locationDataList`.

I am renaming it to `routes` in the declaration and at every use across the partial class files. Types and call order stay the same. Whether the matching out parameter inside `GetDatasFromAllCed` should also be renamed still needs a look. No test needs to change. The build compiling cleanly, with the KMZ button and map layers working as before, confirms nothing was missed.